Many test fixtures prepare their schema by calling the production migration entry point directly. That ties every test to how the program opens and migrates its database. Tests should prepare a migrated schema through a single shared helper on the test database, so there is one place to change when this setup needs adjusting.

At the moment the `Projekt()` helper in `KostenverwaltungBezugUebernahmeGabenTests` calls `SchemaMigration.Oeffnen()` before it inserts the project, heat pump and CHP rows. Many other fixtures do the same: Kaeltemaschine, Gebaeude, ProjektCtrl, Sperrprofil, PufferLader and more. So the way tests migrate is repeated across the suite, and each call is a separate spot that has to be changed if migration in tests ever needs to differ from what the program does. A single static `TestDatenbank.Migrieren()` next to the `TestDatenbank` fixture puts that knowledge in one place.

I replace each call site one for one and leave the inserts and assertions unchanged. The test's meaning should not change. One test depends on migration bringing in later schema steps, such as the catalogue import that relies on step 221. Another drops and recreates `Tab_TwwProjekt` after migrating. For those to keep passing, the helper probably has to run the same migration steps the old call ran. Whether it simply delegates to `SchemaMigration.Oeffnen()` still needs a look when I write it.